Saving the query log to a file can fail or write an inconsistent snapshot when other threads are logging queries at the same moment. Writing the log should capture a stable view of the entries so the save works while logging goes on.

Adding an entry takes a lock on _Log, but SaveLogToFile builds a lazy OrderBy/Select sequence over _Log with no lock. File.WriteAllLines then enumerates it, so the list is read while another thread may be appending to it. With a List, that probably throws an "collection was modified" error or gives a torn read. The comment near the add path even admits that both AnyEntryExists and SaveLogToFile read without the lock.

I'll take the same _Log lock in SaveLogToFile and force the query with ToList inside it, so the snapshot is complete before the lock is released. The file write stays outside the lock so slow disk I/O does not block logging. AnyEntryExists only reads the count, which I'll leave alone, and I'll update the comment so it names only that method. A test should save the log while other threads are adding entries and check that no exception is thrown and the file holds well-formed entries in time order.